VictimContainer, the script that drives the victim's animations, corridor running and per-frame state, is hard to read because several names say the wrong thing or nothing at all. One boolean holds "the victim is visible" but is called outside-view. One field holds the state from the previous frame but is called test state. One list is called a prefix even though it is appended after the new animations. There are also vague names, redundant casts and a magic-number default. I want these cleaned up so the code reads the way it behaves, with no change in gameplay.

This is a naming and clarity pass over VictimContainer, alongside similar tidying in the ghost, lure, camera and fade containers. The rule I hold to is that runtime behaviour stays identical. Every edit should be a rename, a merged declaration, or the removal of something the compiler already does.

The most misleading name is in `Update`. The local `outsideView` takes the result of `GeometryUtility.TestPlanesAABB`. The comment right above it says that test is true when the renderer is inside the view, and the walk-in ends when it is true, so the name contradicts both. I rename it to `insideView`. The field `testState` records `state` at the end of each frame so the next frame can spot a transition out of SLEEPING and release the forced depth. `previousState` says exactly that. In `InjectToAnimateQueued`, the lists named `animPrefix` hold the animations already in `injectTo`. They are added with `AddRange` onto the injected lists, so they end up after the new variants, matching the doc comment that the injected variants play first. "Prefix" says the opposite, so they become `existingAnims` and their Light and Face versions. `strValue` in both queue builders is an animation name and becomes `animName`. `lePath` is the corridor route from `pathFinder.GetPathAndSetDistance`, so it becomes `corridorPath`. `rockOffset` holds a position, not an offset, so it becomes `rockPosition` in both the advanced-interact start and `AfterAdvancedInteract`.

The smaller cleanups need more care, because each one could change behaviour if I assume wrong. For `MakeDirAnimation`, the default `RequireLoadAnims RequireLoadDirections = 0` should become `RequireLoadAnims.SINGLE`. That is only a no-op if SINGLE really is the enum's zero value, so I must check the enum before committing. If it is not zero, the named default would change every call site that relies on it.

Removing `(float)` from `Mathf.Abs((float)distanceToGhost)` is only safe if `distanceToGhost` is already a float. If it were an int, the call would pick the int overload and the `/ 2` would truncate, which would change the speed multiplier, so I need to confirm its type. Dropping `(Vector2)` where `Vector3 v` is built from `GetTouchArea().GetCenter()` is harmless either way. Even if the cast was zeroing z, `v.z` is overwritten on the next line. The `ResourceRequest` in the load coroutine just loses its pointless null pre-assignment.

I am not restructuring anything, for example pulling the shared dictionary lookups of `MakeAnimateQueued` and `InjectToAnimateQueued` into a helper. That would be a real refactor with its own risk, and it doesn't belong in a rename pass. The private fields and locals are file-local, so I expect no references elsewhere. Still, I should search for `lePath` and `testState` in case any inspector or reflection use exists. `MakeAnimateQueued` and the others are private methods, so renaming their parameters doesn't affect callers.

To verify, I would pin down behaviour rather than names. The victim should leave WALKING_IN for DEFAULT exactly when its renderer becomes visible. Leaving SLEEPING should still call `StopForcingDepth` and `InitDepth` once. An injected animator should play the new variants before the existing ones and keep `injectTo`'s looping flag. The rocking horse interaction should return the victim to its original y. Within two units of the ghost, the speed multiplier should still follow the same formula, with the same values on the same inputs. A call to `MakeDirAnimation` without the last argument should behave the same as before.